Several names in the gateway code are misspelled or say the wrong thing, and they make the message-routing code hard to read and search. DeviceBean exposes getFristMa. The call-service handlers call ServiceCallBean.GetServiceGoodsBeanByOrder even though it builds a ServiceCallBean. The heartbeat builder is called getHeardTopicInfo. Locals use cdmBean where cmd is meant, and a single TopicInfo is called topicInfos. The form code has the same kind of slips. These names should be corrected throughout so that they say what they mean. Behaviour, wire formats and message text must stay exactly as they are.

This message-handling switch turns cloud messages into TopicInfo objects for the devices. In several branches the names mislead. The "UPD_SER", "UPD_GOODS" and "UPD_CALL" cases, and the "IP" reply, all call DeviceBean.getFristMa(). That is a misspelling of "first", and it makes a grep for getFirstMa come up empty. The "IF" and "I!" cases fill deviceInfo.serviceCallsBean through ServiceCallBean.GetServiceGoodsBeanByOrder. The method returns a ServiceCallBean, yet its name says goods, which invites someone to mix it up with the real goods path used by "UPD_GOODS". The JSON strings in the Ctrlinfo and settings branches are held in locals named cdmBeanKK and cdmBeanBD, although the JSON field is "cmd". In the 已被客户预约 branch a single TopicInfo is held in topicInfos.

None of this is a logic bug. The cost is that readers and searches are pointed the wrong way. I want to fix the names at their source and at every call site, not add correctly spelled wrappers next to the old ones. Wrappers would leave two names for the same thing and keep the typo alive. These are public static methods, though. Renaming them means every caller across the project has to change in the same step, or the build breaks. In the other files I rename the definitions of DeviceBean.getFristMa, ServiceCallBean.GetServiceGoodsBeanByOrder and TopicInfo.getHeardTopicInfo. I also update the caller in the CloudBean-style builder that swaps "FFFFFFFF" for the first ma, and the heartbeat sender. I still need to search the whole solution for anything else that refers to the old names, including anything outside the compiled projects such as reflection or string lookups, though I doubt there is any.

The locals are purely cosmetic and change only within their scope. I rename cdmBeanKK to cmdBeanKK, cdmBeanBD to cmdBeanBD, and topicInfos to topicInfo. The form gets the same treatment: withPadding becomes widthPadding, insetLog becomes insertLog (and so does the doc comment that mentions it), and ImageUtil.getImageByWithHeight becomes getImageByWidthHeight. That last one is another cross-file rename, so its definition in ImageUtil has to move too.

I must be careful not to change any literal while doing this. The Replace calls on the outgoing message rely on the exact strings "&2&1&10", "&1&2&30", "\"res\":1" and "\"res\":2". The "FFFFFFFF" comparisons, the "0xFFFFFFFF" passed to CloudBean.getCloudBean, the "s:" prefix with its semicolon separators, and the "Ctrlinfo" and "settings" command strings all stay byte for byte the same. Only identifiers and the comments that cite getFristMa and insetLog change. The argument order of GetServiceGoodsBeanByOrder also stays as it is. "IF" passes the list as listInfo with null itemInfo and zkb, and "I!" passes it as itemInfo together with zkb_data.

One edge case is that getHeardTopicInfo might be called from a timer or thread that is easy to miss. The compiler catches any remaining reference to a renamed method, so a clean build of every project is the main check. Another is any doc or XML comment that still mentions the old names. Those I will fix by hand, since the compiler does not check them.

For testing, the behaviour should be unchanged. A test would feed a "UPD_CALL" message with da "FFFFFFFF" and check that the returned TopicInfo targets the first device's ma. It would drive "IF" then "I!" and check that the same icd sequence and final free update come out. It would also feed a "F" message containing 已被客户预约 and check that the msg still has &1&2&30 and "res":2. Building everything confirms that no stale names remain in compiled code.